On the schedule page, reloading a device whose schedule is empty goes wrong. The rebuild is meant to use that device's status, but it skips devices with empty schedules. After a reload, the activity time-slot check can also read the wrong device's entries. That happens because the reloaded item moves to the end of the panel, so the panel's order no longer matches the device status list. The command binding on each device item also fails to resolve the schedule view model. Each device's row should stay correct whatever its schedule or position.

Right now the reload handler removes the existing DeviceItem from DevicesStackPanel. It then looks up its status in _viewModel.DevicesStatus, but only matches entries whose Schedule.Count is not zero. When a device's schedule is empty, FirstOrDefault returns null, and that null is passed straight into AddDeviceAsync. The other problem is in the time-slot loop. It indexes DevicesStackPanel.Children with _deviceStatus.Index, which assumes the panel and DevicesStatus share the same order. A reloaded item is re-added at the end, so after one reload that assumption is false. The loop then walks the DeviceData of a different device.

The fixes follow from this. The reload lookup should match on DeviceId alone, so a device with an empty schedule still gets its status. The panel item should be found by its own id, using OfType<DeviceItem>().First(d => d.DeviceId == id), not by position. I could instead re-insert the reloaded item at its old index to keep the orders aligned. That would stay fragile, because any other insertion or removal would break it again, whereas lookup by id doesn't depend on order. First will throw if no item has that id. For now I accept that, because the id comes from the device being checked. It still needs a look if the panel can lack an item for a device that has a status. The AddNewDevice binding uses RelativeBindingSourceMode.FindAncestor with a view-model type. FindAncestor searches the visual tree for an element of that type, so it can't find a view model. FindAncestorBindingContext is the mode that matches an ancestor's binding context.

The view model has the same index-alignment bug. Its DeviceStatusViewModel rows exist only for devices with a schedule, yet they are paired with Project.ProjectSchedule.Devices[i] by position, so that lookup should also go by DeviceId. The page's OnAppearing and OnBackButtonPressed should use an `as` cast, not a hard cast, so a binding context of another type is skipped. Tests should cover reloading a device with an empty schedule. They should also reload one device and check that the time-slot check reads the right item's entries, even though the item now sits at the end of the panel.